StringUtil exposes a few meaninglessly named duplicates: emp, emq and emo. They only forward to Substr and IndexOf, and call sites use them, which makes string handling hard to read. Callers should use the clearly named methods directly, and the opaque aliases should go away.

In StringUtil, emp and emq both just return StringUtil.Substr(s, pos, len), and emo just returns StringUtil.IndexOf(s, sub, startIndex). Their signatures match the targets exactly, so they add nothing except unclear names. Readers have to chase them to see what they do. One example is the tgt_class computation in the shop item loop. Another is the prefix and suffix extraction in the label rendering code. I'll delete the three forwarders rather than keep them as obsolete shims. Since they add nothing, keeping them would only invite new uses.

Every caller has to switch to Substr or IndexOf with the same arguments, including null for the optional length or startIndex. Behaviour stays identical. I still need to search the whole project for any other emp, emq or emo references, because removing the methods breaks the build wherever one is missed. A test should confirm that Substr and IndexOf keep their documented edge cases, such as an empty result when pos is negative or count is not positive. The converted call sites should produce the same strings as before.